The configuration zone template service does not compile. Three of its audit calls, in the insert path and in both delete paths, have an extra closing parenthesis at the end of the statement. This breaks the build of the whole project, so nothing that depends on it can be built or deployed. The wanted result is that the service compiles again. Inserting and deleting zone templates should record the same audit entries as intended: the same category, event, name, detail and zone ID, with no change in behaviour.

Each of the three audit statements nests calls the same way. AuditService.Audit wraps a New AuditableItem, which wraps AuditService.GetStandardAuditItem. Those three calls need three closing parentheses, plus one for CInt where the zoneID is converted in the delete-by-zone-and-template path. In all three statements, one extra parenthesis follows. VB reports a syntax error at the end of each statement, so the file cannot build. The calls themselves are correct. The arguments are the Setup category, the Configuration_ConfigurationZoneTemplate_Insert or _Delete event, auditItemName, auditItemDetail and, where present, the zone ID. Those argument lists are right. Only the bracket count is wrong.

The fix is to drop exactly one trailing parenthesis from each of the three statements and leave every argument alone. I could restructure the code, for example by building the audit item in a local variable first. That would also avoid the miscount, but it adds change for no benefit and makes the history harder to read. Other parts of the project are being adjusted at the same time. Property types on two business objects change, and so do two CreateAllReports calls. Those are separate compile fixes and don't affect this service. I should still check the rest of this file, and its callers, for similar bracket problems that the compiler will report once these three errors are gone.

No runtime behaviour changes, so the main check is that the project builds cleanly. A useful test would call the insert and both delete methods against a stub audit service. It should confirm that each records one audit item with the expected event and the detail string from the success or failure branch. It should also confirm the zone ID is passed in the insert and delete-by-zone-and-template paths. The delete-by-ID path passes no zone ID.